In the bulk read path of BulkOpsService, the `entities` list is copied into a redundant `materialized` alias before interceptors and the EF bulk read use it. That extra indirection makes the method harder to read for no benefit. It should pass the caller's list straight through, with no change in behaviour.

The bulk read method takes `entities` as an `IList<T>`. It assigns it to a local `materialized` of the same type and uses that local in two places: building `BulkOpsEventData` and calling `context.BulkReadAsync`. Sibling methods probably materialize an `IEnumerable` into a list, which would explain the name. Here nothing is materialized, because the assignment only copies a reference. So `materialized` and `entities` are the same object, and the local is only noise that suggests a copy exists.

I'll drop the local and pass `entities` directly to both the event data and `BulkReadAsync`. Interceptors still see the exact list that EF fills. Config still flows through `eventData.Config`, so an interceptor can replace it, and suppression is handled as before. A test should confirm that the list instance in `BulkOpsEventData` is the caller's instance. It should also confirm that entities read by `BulkReadAsync` are visible to `BulkReadedAsync` interceptors.